The test suite has nothing covering firework and spark particle motion. Add a test showing that 3D and 2D fireworks move according to how long ago they were born, and that a spark heading into the board bounces back out once and keeps moving away. Without it, a regression in celebration effects could slip by unnoticed.

The particle classes Firework, Firework2D and RomanCandle are untested. I want a single test in the existing test class that builds each one directly without a game instance, passing null for the owner in Initialise. For Firework and Firework2D I set Born to half a second before now and call Update with a fresh GameTime. That way the displacement depends on the age, not on the elapsed frame time. The 3D firework moves along Vector3.UnitX, and a loose range of 0.4 to 0.9 on WorldPosition.X tolerates clock jitter. For the 2D star I only assert that ScreenPosition.Y is positive after it starts moving down.

For RomanCandle I start at a height of 10 moving upward, assuming upward is into the board. I call Update twice and assert that Velocity.Y ends negative. This pins down the intended behaviour: the spark flips once and does not flip back on the next frame, which would be a plausible oscillation bug. I still need to check that these constructors and Update work with null owners and a default GameTime.